In the backend controller, the create and update methods that send FC user data put the request address into a variable named `json`. It is a URL with an access token, not a JSON payload, and the actual JSON body is built separately. The name misleads readers. The variable should be named for what it holds, and behaviour should not change.

Two methods follow the same pattern. One calls POST on BackendWebRequest.Instance() and the other calls PUT. Each builds a string from AppSettings.Instance().guitarDataBackendUrl, the "/FCUsers/me/fCUserData" path and the access_token query parameter taken from UserManager.userBackendToken. Each stores that string in a local called `json` and passes it as the first argument. The real JSON body comes from JsonUtility.ToJson(userDataFC) and goes in the third argument. With one local called `json` sitting beside a separate JSON payload, it is easy to read the wrong value as the body, or to swap the arguments by mistake.

I'll rename the local to `uri` in both methods. That matches what it holds and what the first parameter of POST and PUT receives. This is only a rename: the string is built the same way, the arguments stay in the same order, and the callbacks are untouched. Neither local is captured by its lambda, so nothing else depends on the old name. Other methods in this class may use the same `json` naming for URLs and still need a look, but I'm limiting this to these two. No new test is needed. The existing behaviour of the POST and PUT calls should simply stay the same.